The import test covers PokerStars and Full Tilt text hand histories but nothing in XML form. An iPoker cash hand, stored as an XML file in the test data hands folder, should go through the same import run next to the text file. It should be stored with its game number, counted in the hand totals, and kept on a later import that only adds new hands. This matters so that a broken XML import path shows up in the tests.

Right now the test writes a single text file with five hand blocks: two PokerStars hands, one broken block and two Full Tilt hands. It checks that four hands import, that the stored game numbers are 2001, 2002, 3001 and 3002, and that the count is four. A second import adds one new Full Tilt hand, reports four duplicates and brings the total to five. The XML path, iPoker here, is never tested. I want the sample ipoker_cash.xml, read from the Data/Hands folder under AppContext.BaseDirectory, to go into the same first run. I'll copy it into the temp directory with WriteFile as e.xml and pass it to ImportFiles together with the text file. I use a separate file because XML can't be mixed into the text stream. That should also exercise the format being detected from the file.

For the first run I expect five imports, and 4001 sorted in after 3002 in StoredGamenumbers, assuming the sample's game number is 4001. The hand count should be five. The per-room checks for Full Tilt and PokerStars with "Hero" should stay as they are, since the iPoker hand belongs to another room. On the second run only the text file is imported again. So the count of one import and four duplicates should not change, while the stored numbers gain 3003 on top of 4001 and the total reaches six. This confirms the XML hand is not lost or rewritten by a later run.